The people service has no way to create or edit a plain person record on its own. Today a person only comes into existence as part of a supplier or customer. We need one call that creates a person, or edits an existing one, within the current tenant. It must respect that tenant's "share people between Empresas" setting, reject duplicate identifications, and give non-Fisica people a default tax id. Separately, creating a new supplier or customer currently does not hand back the record that was just saved. Both calls should return the saved data.

UpdateSupplier and UpdateCustomer follow an upsert shape. When an Id is present they load and edit the entity. Otherwise they run a duplicate lookup into a local fpe, throw if something matches, build a new entity, insert it and save. In the insert branch fpe is only ever the duplicate lookup result, and that lookup has to be null to get past the check. The new supplier and the new cust are inserted but never assigned back to fpe. The result after SaveChangesAsync is probably built from fpe, so a create call maps nothing useful. The fix there is to assign fpe = supplier and fpe = cust right after the insert. In the customer path I'll put it before the CreditInfoChange send, so the rest of the method sees the saved customer.

For persons there is no service entry point at all, so I'm adding UpdatePerson(PersonEditInput) in the same file. I'm keeping the single create-or-update shape rather than splitting it into create and edit methods, because callers already know that pattern from suppliers and customers. A second shape would be the odd one out. The tenant comes from GetCurrentTenantIdOrCrash. The People.SharePeopleBetweenEmpresas flag is read for that tenant explicitly, so each tenant decides sharing for itself. When sharing is off, an EmpresaId is mandatory and a missing one fails with Person.Val.EmpresaId.Required.

On update I look the person up by Id and by TenantId together. An id belonging to another tenant then behaves like a missing row and gives Person.Msg.NotFound instead of loading foreign data. Update only touches Name, PersonType, IdTributaria, EmpresaTransId and SucursalTransId. Identification, identification type and EmpresaId stay as they were, because changing them would bypass the duplicate rule.

On create, the duplicate check runs with the SoftDelete filter disabled, so a deleted person with the same identification and type still blocks a new one. The Empresa part of the match depends on sharing. With sharing off it compares against records in the same EmpresaId. With sharing on it only matches records whose EmpresaId is null, and the new person is stored with EmpresaId null whatever the input says. That keeps shared people unscoped.

The IdTributaria default applies in both branches: a non-Fisica type with a blank tax id takes Identification. CustomerDto.EnsureCorrectValues does something similar. I'm not sure PersonEditInput has such a helper, so I'm doing it inline in the service for now. After the branch I save once and map fpe back to PersonEditInput. On create I set fpe to the new person so the returned object carries the generated Id. The constructor already takes new dependencies in the other part of this class, and UpdatePerson uses the existing _personRepository. Whether the new person localization keys exist in the People source still needs a look.

Tests should pin down several cases. A create returns a non-null result with an Id for persons, suppliers and customers. A duplicate identification and type is rejected even when the existing row is soft-deleted. With sharing on, EmpresaId is stored as null and only unscoped rows count as duplicates. With sharing off, a missing EmpresaId is rejected, and the same identification under a different Empresa is allowed. Updating an id from another tenant yields NotFound. A Juridica person saved without a tax id comes back with its identification as IdTributaria.